Two methods in the ArtManagedLibrary namespace store a result in a local variable only to return it on the next line. This is SortAndProcessCutOrder and the method that parses the tool-sequence code block into lines. The locals add noise without adding meaning. The methods should return their results directly and behave exactly as before.

SortAndProcessCutOrder builds a new List<AnnotatedGeometricData> from SortData(GenerateGeometricData(toolpaths, thickness)). It assigns that list to the local sorted and then returns sorted. The method after ExtractOutputData does the same thing: it assigns the result of macroHelper.ParseMultilineString(currentPP.ToolSeqEvents.GetCodeBlock(GetToolType(outputObject), postEvent)) to lines and then returns lines. Neither local is read anywhere else, and neither is used as a debugging aid. They only lengthen the methods. I want to return the expressions directly.

This is purely a readability cleanup. Evaluation order and the objects returned stay identical. SortAndProcessCutOrder still returns a fresh List wrapping the sorted data, so callers that mutate it are unaffected. The parse method still returns whatever ParseMultilineString yields. I am not adding further refactoring, such as splitting the long nested call. Keeping the change small avoids touching behavior, and no other code needs to change. Any existing tests that cover cut-order sorting and code-block output should pass as they do today, since the outputs do not change.